In PlanetScript, several lines wrap already-typed Unity calls in redundant casts. GetChild(1), FindChild("Ring") and other.transform are cast to Transform, even though these calls already give a Transform. The extra parentheses make the gravity-ring setup and the weapon-collision code hard to read and noisy to maintain. I want these expressions written plainly, with no change in behaviour: the same ring material and scale handling, and missiles still exploding on contact.

Right now the gravity ring code fetches the second child of gmCircle with GetChild(1), casts it to Transform, and takes renderer.material into gmMat2. It does this in two places: right after creating the circle, and again as a fallback when gmMat2 is null. The ring scale assignment casts FindChild("Ring") to Transform before reaching .transform.localScale. In the collision handler, other.transform is cast to Transform before GetComponent(typeof(MissileScript)) runs, both for the null check and for the explode() call. All of these Transform casts are no-ops, because GetChild, FindChild and .transform already produce Transform. So the only problem is readability.

I'll drop just those Transform casts and leave everything else alone. The MissileScript casts around the untyped GetComponent(typeof(...)) still matter, because that overload returns Component. Switching to the generic GetComponent<MissileScript>() or caching the lookup would be tidier, but that goes beyond pure cast cleanup, so I'll hold it back. The same goes for the repeated GetComponent call and the duplicated gmMat2 assignment. Null behaviour stays the same: if FindChild returns null, the code still fails there just as it does now. No other files need touching. A test would only need to confirm the behaviour is unchanged: the ring tint and scale update as before, and a weapon-tagged missile hitting a planet still calls explode().